The context constructors in the SQL provider call `Database.SetInitializer` by its short name. That name has to keep meaning Entity Framework's `Database` class even when another `Database` becomes visible in these namespaces. Otherwise the build breaks or picks the wrong type, and the no-initializer setup stops being reliable.

Every context here sets a `NoDatabaseInitializer` in both constructors through `Database.SetInitializer`. Inside a `DbContext` subclass, the short name `Database` resolves through the inherited `Database` property, whose type is `System.Data.Entity.Database`, and C# lets the static call through. That only works while nothing else named `Database` is in scope. Another type or namespace with that name in `PriraVik.Data.SQLProvider` or its parents would probably make the call ambiguous or bind it to the wrong thing. I write the fully qualified `System.Data.Entity.Database` at each call site. I prefer that to a using alias or renaming the other symbol, because it is explicit and leaves the rest of each file alone.

The type arguments and initializer instances stay exactly as they are, so each constructor registers the same thing it did before. Every context class with this pattern needs the same edit, including files beyond this one, and I should search the project for any remaining unqualified calls. A test should confirm that the project compiles and that constructing each context still goes through without Entity Framework trying to create or migrate the schema.